Passage planning in this file mixes two jobs. The candidate search sits next to the routines that prove a step or carry tick by tick, and the small helpers that pair a rear step with an offered or first step are not kept beside the search that calls them. On top of that, every plan the search yields carries a timed-carry fraction that the search works out itself, even though the proof is what decides how much of the carry holds. I want the search and its pairing helpers kept together, the proof routines kept with the other proofs, and plans built without that fraction.

Today the passage search yields `PassageSupportPlan` values in two places with a `TimedCarryFraction` argument. In the unproven-step branch it is `first.Value * LocomotionCadence.Stride / required`. In `SearchLinkedSupportPair` it is `second.Value * LocomotionCadence.Stride / required`. `CheckPassageCarry` passes a sixth positional value, `accepted * required / ticks`. So three places each work out a share of the required carry in their own way. The unproven path also compares against a headroom fraction just before it yields. I am dropping the argument at every call site so a plan holds only the step, its seconds, the paired step, the retreat and the offered leg. The record's constructor changes in another file, so I still need to find every other caller and check that nothing reads the property.

`CheckPassageStep` and `CheckPassageCarry` are the per-tick provers. `CheckPassageStep` runs the swing over 0.24 s, grounds the foot, fits three legs with the root pushed 0.06 m times the phase along `timedRearAxis`, and checks clearance. Under `StableSole` it also checks that the solved foot stays within 0.01 m and 15 degrees of its target. That logic is proof, not search, so I am moving it word for word into the file that holds the other provers, where it reappears unchanged. `CheckPassageCarry` leaves this file too. Wherever it lands, it must lose its fraction argument, and I need to confirm it still logs `three-leg:` failures and skips yaws that accept zero ticks.

The pairing helpers come into this file beside `SearchLinkedSupportPair`. `ChainedPassageLeg` picks the first rear leg (rest z below zero) that is not the first step's leg, or -1 if there is none. There are three `TryChainedPassageStep` overloads. The first reuses the first step's reach, inset and lift, capped at the leg's own trailing plus 0.02 m. The second can demand 0.12 m of trailing, and it mirrors the first step's inset onto the chained side with a cross product against `timedRearAxis`. The third swaps the offered foot onto its landing in `threeSupports` and `threeSupportSoles`, walks `pairedRearTargets`, and proves each one through a callback, restoring the supports in a `finally`. I put the restore in `finally` on purpose. An exception or an early return must not leave a foot moved, because every later probe reads those arrays. I chose a callback over baking one proof into the helper so each caller can supply the proof it needs.

`LinkedSupportRetreats` is already called from `SearchLinkedSupportPair`, so it must live with it. It offers 0.028 and 0.020 m only for forecasts, only up to the rear leg's trailing and up to minus the budget, and it always ends with 0. That trailing 0 matters: a pair whose retreats are all filtered out must still be tried straight. The insets and lift/yaw shapes are fixed arrays, with the 0.06 m inset and the (0.06, 0) shape first so the first-combination path tries them before anything else.

The failure strings matter for diagnostics. They are `chained-no-rear-leg`, `chained-rear-not-trailing` and `chained-no-footing`. The third overload resets `failure` before each stage, so the caller sees the last reason rather than a stale one. When the loop finds nothing, `failure` holds the last prover's message, or `chained-no-footing` if no target resolved.

Tests should pin down the following. Plans from both search paths compare equal whatever carry was proven. `CheckPassageStep` yields the same plans as before for the same pose. The supports arrays are unchanged after the third overload, including when the prover throws. `LinkedSupportRetreats` ends with 0 and yields no retreats outside a forecast. `ChainedPassageLeg` returns -1 when no other rear leg exists.